The test base can only open local projects in a plain folder, so nothing can check how the cloud controller behaves with a Git-bound project. Tests need a way to open a local project inside a real Git repository, so that push adding a missing central remote can be covered.

Today OpenLocalProject builds a fresh folder under Root/local with a Guid name, writes the Content and Project/Targets folders and a topic, then opens the project with whatever attributes the caller passes. There is no repository in that folder. A test that marks the project SourceControlBound with the Git provider and expects InitRemoteIfBoundAndMissingAsync to add a "central" remote has nothing to add it to. I add an optional gitRepository parameter that defaults to false, so existing callers are untouched. When it is true I create the folder and run "git init" in it through GitCommand.Run, which needs the TELTATRO.Kits using. This happens before the Content and Project folders are made.

Running the real git keeps the test honest. Faking a .git folder would not let "remote get-url central" succeed. The new test should open a bound Git project, call the controller, and assert that the central remote URL equals RepositoryOf(id).